Across the codebase, every call that clones a prototype through Unity's Instantiate wraps the result in an explicit cast back to the prototype's own type, such as SkillsPopupSlot, Animator, BattleTutorialMessage, SkillTooltip, Creature, Popup and Mesh. The casts are noise. They hide what the call does, and if a prototype field's declared type changes, a cast that no longer matches can slip through unnoticed. The clone calls should read cleanly and let the compiler carry the prototype's declared type through to the clone. Behaviour must stay exactly the same.

Right now each clone site calls UnityEngine.Object.Instantiate and then casts the result. In the skills popup, that covers the slot created from slotPrototype, the Animator from unlockAnimationPrototype, the two BattleTutorialMessage instances from WorldMap.current.tutorialMessagePrototype, and the SkillTooltip from tooltipPrototype. The same pattern appears in the shop, world map, battle, spell setup, cloth mesh and animation code. The casts exist because the code was written against the non-generic overload, which returns Object. Unity also offers generic overloads, Instantiate<T>(T original) and the one that takes position and rotation, which return T. With those, the cast is redundant and type inference picks T from the prototype argument.

I plan to drop the casts and leave the calls otherwise untouched, so overload resolution picks the generic versions. I prefer this to writing an explicit type argument at each call. Inference already gives the right type, and it keeps every call short. The one thing I have to check at each site is that the prototype field's declared type really is the type the old cast named. If a field were declared as a base type while the cast narrowed it, dropping the cast would change the variable's inferred type and could break member access such as item.id, msg.text, tooltip.title or _tutorialMsg being assigned to a typed field. The compiler will report any mismatch like that, and at those sites I would need to fix the field's declared type.

Runtime behaviour should not change. The generic overload clones the same object with the same position and rotation arguments. Parenting, names, SetActive calls and Localization lookups all stay where they are. No new logic needs a test. A clean build is the real check, plus a quick look that popups, tooltips, tutorials and spell clones still appear.